The swipe handling in game3Controller, like code elsewhere in the project, carries redundant explicit float casts that make the arithmetic harder to read. As part of a project-wide cleanup, these casts should go, and swipe detection must behave exactly as it does now.

When a touch begins, game3Controller stores startPos by dividing the touch position by Screen.width. When the touch ends, it builds endPos the same way and compares the swipe magnitude against MIN_SWIPE_DISTANCE. Each division casts Screen.width to float, but t.position.x and t.position.y are already floats. C# therefore already promotes the int width and performs float division. The cast does nothing and only adds noise.

This is one piece of a broader tidy-up. In other places the cleanup drops a cast on the divisor while keeping the one on an int numerator, and replaces explicit EventHandler construction with plain method-group subscription. Here I only drop the divisor cast. The float numerators keep the result a float, so startPos, endPos, and the MIN_SWIPE_DISTANCE and MAX_SWIPE_TIME checks see identical values. A test should confirm that a given touch sequence yields the same normalized positions and the same swipe or no-swipe decision as before.